Deduction kinds are named inconsistently across the case generator, the solver and the interrogation rules. Some places say a card clears a suspect with a "not killer" kind and others with an "exonerate" kind, and the weapon and location eliminations use a "Not…" style unlike their "Confirm…" partners. The generator, solver and interrogation code should agree on one elimination name per category, such as `EliminateSuspect`, so that cases built by the generator are solved and explained the same way everywhere, and tests can refer to one spelling.

The solver gathers non-red-herring deductions and narrows each category with `Narrow`, passing an eliminating kind and an optional confirming kind. Suspects get only an eliminating kind (`confirm: null`), so a single suspect remains only once every other one is cleared. Weapons and locations pair an eliminating kind with `ConfirmWeapon` or `ConfirmLocation`. Today the solver eliminates with `NotKiller`, `NotWeapon` and `NotLocation`. The interrogation reply rule also checks `NotKiller`. But the generator emits `ExonerateSuspect` for alibi clues, and the resolution text looks for `ExonerateSuspect`. The enum probably holds only one of these spellings, and even if both existed, generated suspect eliminations would never reach the solver. I am settling on `EliminateSuspect`, `EliminateWeapon` and `EliminateLocation`. "Eliminate" pairs cleanly with "Confirm" and reads the same for all three categories, whereas "Exonerate" only fits people and "NotKiller" does not extend to weapons. Keeping aliases in the enum would let the split creep back, so I am renaming outright.

In this file, the comments that mention the old names need updating too, including the example in `Narrow`. The confirm-and-eliminate behaviour stays as it is: an id that is both confirmed and eliminated still empties the space. Beyond this file, the enum declaration, the generator, the resolution text, the interrogation check and any other users need to move to the new names. The unit rename from `Interrogator` to `Interrogation` is happening alongside this. Tests should pin down that cards eliminating the other two suspects leave only the killer, that a confirm card overrides eliminations for weapons, and that a generated case comes out robust under `CaseSolver.IsRobust`.